The shift attendance report form (FormSestavaVykazDochazkySmen) builds anonymous types with a misspelled member, ZamestanecOid, which is missing an "n". The same value is called ZamestnanecOid everywhere else in the form. The mismatch makes the join keys confusing to read and easy to get wrong when someone edits the query. Please spell the member consistently as ZamestnanecOid throughout the form. This is part of a wider spelling cleanup and must not change what the report shows.

The form groups PrevodHodin by employee twice, once for the current month (aktualni) and once for the previous month (minule). Each projection puts the group key into an anonymous member named ZamestanecOid. A third projection later in the file, which ends in FirstOrDefault, does the same. The joins that build radky then compare p.ZamestnanecOid on the shift side with akt.ZamestanecOid and min.ZamestanecOid on the other sides. It works because the compiler only cares that the selectors line up. A reader, though, sees two names that differ by one letter and may wonder whether they are different fields.

The fix is to rename the member in all three projections and update the two key selectors in the joins. The other option would be to rename the correctly spelled side to match, which makes no sense. The members are anonymous and local to this method, so nothing outside the form can bind to them. The compiler will catch any reference I miss, and I'll also search the file for leftover uses of the old spelling. For the FirstOrDefault projection I still need to check how its result is read further down, so that any member access on it is renamed too.

Behaviour must stay the same. Both joins are still inner joins, so an employee without a ZamestnanecMesic record in either month still drops out of the report, as the existing comment says. That issue is separate from this rename. A useful check is to generate the report for a sample month before and after and confirm the rows and the PrevodHodinAkt and PrevodHodinMin totals are identical.